When a console command sends a method to an object, it fails with "has no method" if the script holding that method sits on a parent rather than on the object itself. This differs from how a button click reaches such methods. Sending should behave like a click, so that nested UI elements can be driven from the console.

Today Send checks only the target's own MonoBehaviours for a method named by the third word. If none has it, or if the word is missing, it prints "! name has no method …". Otherwise it calls SendMessage on the target, with the fourth word as the argument when there is one. The trouble is that many UI pieces, such as buttons built inside a form, carry no script of their own. The handler lives on an ancestor. In Unity, SendMessage reaches only the object it is called on. So the console rejects methods that a real click would reach.

I considered SendMessageUpwards. It would call every matching receiver up the chain, not just the nearest one. It would also give no clean way to report a miss. Instead I will walk up the transform parents until some MonoBehaviour's type exposes the method, then call SendMessage on that object. If the third word is missing, the loop simply runs up to null. The error message still names the original target. A test should cover three cases: a method found on a grandparent is called there, a method found on the target itself still takes priority, and a name found nowhere prints the error.